The challenge progress text for time-based challenges shows too few hours or minutes. The value is cut down instead of rounded, so 5400 seconds reads as 1 hour and 119 seconds reads as 1 minute. Players see progress and targets that look smaller than they are. The shown hours and minutes should be rounded to the nearest whole number.

In the hours and minutes branches of the challenge's progress string, `actual` and `target` are divided by 3600 or 60 and then passed to `Mathf.RoundToInt`. Going by the existing comments, these values are integers, so the division is integer division. It drops the fraction before rounding ever happens, and `RoundToInt` only receives whole numbers. The rounding call therefore does nothing, and the value is always truncated. The comments even document this as the current behaviour.

The smallest fix is to divide by float literals, 3600f and 60f, so that `RoundToInt` gets the true fractional value. Then 119 seconds shows as 2 minutes and 5400 seconds shows as 2 hours. I'll drop the two truncation comments but keep the note that targets from 60 to 3600 land in the minutes branch. Exact halves follow Unity's own rounding rule. The branch thresholds and the format string stay as they are. A test should render a time challenge's progress, probably through the new challenges screen rows, and check that 119 seconds reads as 2 minutes rather than 1.